The desktop client can build help links such as the native file picker page, but it has no way to link to the release notes of a given client version. Users should be able to open localized release notes for a specific version, on the same configurable help site.

The helper class in weldaVo.Utilities already builds help URLs. It reads "HelpUrl" from the client registry key, falls back to DefaultHelpUrl, trims the trailing slash, and appends a page path plus a lang parameter from Locale.GetUserDefaultUILanguageName. There is no link for release notes, so the caller that shows what's new after an update, probably near the installer's WhatIsNew setting, has nothing to point at. I'll add a sibling method that takes a version. It follows the native-file-picker pattern exactly, so administrators who override HelpUrl get release notes from their own site too. Otherwise I would be adding a second URL setting or hard-coding a host.

The version goes into the query string, so it must be escaped. A null version should not throw, so I pass an empty string instead. I keep the language from GetUserDefaultUILanguageName so the link matches the other help links, even though the forms use a custom-culture-aware locale. That difference probably deserves a look later. A test should check the trimmed base, the escaped version and lang values, and the null version case.